The PivotRange and TargetPivot values used to build CQM time periods have ambiguous names. Starts and Ends do not say which point of the target the range is measured from, and Start and End do not say they refer to the pivot. The enums now use descriptive names: TargetStartToWholeTargetRange, TargetEndToWholeTargetRange, PivotStart and PivotEnd. Every measure definition, including this CMS165v7 one, has to use these names so it builds and keeps its current timing logic. The measure's spec XML must still load.

This measure's two end-stage renal disease conditions build a TimePeriod. Both set pivotRange to PivotRange.Starts, pivotDirection To, targetPivot TargetPivot.End and type Overlaps. The encounter variant also sets equalityOperator to GreaterThanOrEqualTo. Once the enums use descriptive names, these references no longer compile. Other measure files need the same update. Starts maps to TargetStartToWholeTargetRange, Ends to TargetEndToWholeTargetRange, Start to PivotStart and End to PivotEnd. This is a straight one-to-one mapping, so each condition's meaning should stay the same. I am only renaming references and changing no values or operators.

I also qualify getSpecXmlStr's return as Files1.Properties.Resources.CMS165v7 instead of the bare Resources. Within this namespace the bare name is probably ambiguous or resolves to the wrong class after the related changes. The full name removes that doubt without adding a using directive that could clash elsewhere. I should confirm that Files1.Properties.Resources really exposes CMS165v7.

The comments around the ESRD blocks describe the timing ("pivots from the start toward the target's stop") and still read correctly under the new names, so they stay. Any other PivotRange.Starts/Ends or TargetPivot.Start/End references in the project still need a search, since any left over break the build. A test should build this measure and check that both ESRD time periods carry TargetStartToWholeTargetRange, To, PivotEnd and Overlaps. Only the encounter one should carry GreaterThanOrEqualTo. The test should also check that getSpecXmlStr returns non-empty XML.